When a leak-test notification filter includes a number that has no configured tank, the report fails and nothing is sent. Such numbers can end up in the filter because the same filter numbers select both tanks and sensors. The leak-test report should skip any number with no tank and still report the tanks that do exist.

In Report, the leak-test branch walks each number in the filter. For each one it looks up the tank with FirstOrDefault on TankNumber, then reads checkTank.TankGroup right away. If no tank has that number, checkTank is null and the read throws. Since NumberList serves tanks and sensors alike, a sensor number such as 98 can sit in a leakage filter and abort the whole report. I want to skip a number that has no tank, the same way a missing row is simply absent, rather than raise an error or list an empty entry. A guard that continues before the TankGroup check does this. It leaves the group handling through TankGroupUtil.FirstTankInGroup untouched for real tanks. Other report types may walk the same list, and they still need a look for the same null use.

The test sets up a tank with a valid, passed leakage row and reloads the repository. It then sends a leakage email notification for TankNo plus 98, waits for the mail, and asserts that the body holds the "Tank leak test" heading. That pins down both that the report survives the stray number and that the real tank is still reported.